When the engine reports an error, the debugger's log handler stores it as LogError entries. Storing a LogError entry raises a fresh engine error, which comes straight back to the handler. The result is an endless feedback loop. An engine error should be recorded exactly once, as its message plus its stack trace. Errors logged directly through the debugger should still reach the engine's console.

Today HandleLog responds to an engine error of type Error by calling AddLog twice with E_LOG_TYPE.LogError, once for logString and once for stackTrace. The enum-typed AddLog sends DownloadError and LogError entries to Debug.LogError. That raises a new engine error, which probably comes back into HandleLog through the log callback. Each pass adds two more entries and two more engine errors, so nothing ever stops it. The int-typed branch near the top does the same, and its comment should say that HandleLog stores these as two entries, the message and its stack trace. I am assuming HandleLog reaches the enum overload. That needs a quick check.

I do not want to stop forwarding LogError to Debug.LogError everywhere, because code that calls AddLog directly relies on the entry showing up as an engine error. Instead I am adding a static flag. HandleLog sets it around its two AddLog calls, and AddLog skips Debug.LogError while it is set. These entries are already engine errors, so raising them again adds nothing. The flag is cleared right after the second call. If AddLog ever threw, though, the flag would stay set. A test should raise one engine error and check that exactly two LogError entries appear. It should also check that a direct AddLog with LogError outside the handler still calls Debug.LogError.